When the machine runs under a culture whose decimal separator is a comma, such as pt-PT, monetary values written to the database come out as text like "7,5". The print log value and card balances, discounts and visitor account credit and debit are then stored wrongly or rejected. The values must be written the same way whatever the current culture.

The print log insert builds its SQL by concatenating `value` straight into the string, which calls the culture-sensitive ToString. Under pt-PT a double of 7.5 becomes "7,5" inside the quoted literal, and the database probably reads that wrongly or refuses it. Dates already go through CommonDBMethods.DateTimeToString, so only the numeric pieces depend on the culture. The smallest fix that keeps the existing query style is to format numbers with the invariant culture at each concatenation point. Parameterizing every query would be the cleaner route, but it is a much larger rewrite of this data layer. `number` is probably a string, so it stays as it is.

The same pattern appears in the card requisition balance updates and insert, the discounts resume insert, and the visitor current account credit and debit, so all of those get the same treatment. A test should switch the thread culture to pt-PT, charge 7.5, restore the culture, and check that 7.5 is read back.